Several methods in the weapon code use locals with meaningless names such as num, num2, array, entityHitbox2, flag, enabled and enabled2. A reader has to trace every assignment to learn what each one holds. Examples are the index that walks the chambers while ammo is loaded, the amount put into each chamber, and which arm renderer a boolean controls. These locals should get names that say what they hold, and behavior must stay exactly the same. The goal is to make the chamber-loading and hitbox code easier to review and to change safely.

In this file, the chamber-count getter adds up ChamberCount across `this.loaders` into a local called `num`, and it iterates through a copy named `array`. SetLoadedAmmo is worse. `num` first takes the cylinder's TurnIndex, then serves as the wrapping cursor passed to TryGetChamberWithSpace. `num2` holds the result of Mathf.Min(ammoCount, weaponChamber.AmmoSpace), which is both added to the chamber and subtracted from ammoCount. With only names like these, the reverse-load wrap is hard to follow. The cursor steps down and jumps to chamberCount - 1 below zero, or steps up and resets to 0 past chamberCount - 1. The hitbox-ignore loop pairs `entityHitbox` with `entityHitbox2`, which hides which collection each variable comes from.

The fix is a pure rename. `num` in the getter becomes chamberCount and `array` becomes loaders. In SetLoadedAmmo the cursor becomes chamberIndex and the per-chamber amount becomes loadAmount. The inner hitbox variable becomes otherHitbox. I could also restructure, for example by replacing the manual wrap with a modulo or by dropping the local copy of `this.loaders`. That would mix a behavioral risk into a readability change, though. The manual wrap covers negative indices explicitly, which a plain `%` in C# does not. So I keep the control flow, the comparisons, and the early `loadAmount = 0` initialization exactly as they are. The getter's local chamberCount shares its name with the local of the same name in SetLoadedAmmo, but they live in different members and cannot collide.

Edge cases are only about scoping. I need to confirm that the new names do not shadow fields or properties with the same spelling. `loaders` as a local next to the `this.loaders` field is fine because the field is always accessed through `this`. chamberIndex and loadAmount need to stay unique within SetLoadedAmmo. The comments about the cylinder takeover, surplus ammo being dropped, and the reverse-load wrapping stay, and they read better against the new names.

The same cleanup applies to the weapon view class. In SetRendered, `flag` becomes isRendered. In SetGripStateRender, `enabled` and `enabled2` become showLeftArm and showRightArm, which matches the renderer each one feeds. No tests should need to change. If any exist, they should confirm that SetLoadedAmmo still fills chambers from the cylinder's turn index, wraps correctly in both directions, and discards ammo beyond capacity. They should also confirm that the chamber-count getter still sums across all loaders and returns 0 when LoaderCount is not positive.